The two coordinate helpers in DrawLine, GetLinePoint and GetScreenPoint, each store their result in a throwaway local and then return it. GetScreenPoint also wraps its call in redundant parentheses, and the local in GetLinePoint is misspelled "wordPoint". This is noise in a small class that people read to learn the drawing logic. The helpers should return their results directly, with behaviour unchanged.

GetLinePoint turns the mouse's screen position into a world point. It uses Camera.main.ScreenToWorldPoint with a depth equal to the negated camera z. It puts the result in a local called wordPoint and returns it. GetScreenPoint does the reverse with WorldToScreenPoint, also through a local, and wraps the call in extra parentheses. Neither local is reused or inspected, so each only adds a line and, in one case, a typo. I am returning the expressions directly. I am keeping the depth argument exactly as it is, so the projection math stays the same.

The signatures do not change and the Chinese comment above the conversion stays, so callers in the rest of the class need no edits. This is a pure refactor. A test would only need to confirm that both helpers return the same vectors as before for a given camera and mouse position. Since nothing observable changes, a quick play-mode check that lines still draw where the cursor is should be enough.